The store and menu setup code keeps its own private helpers for wiring a button to a lambda callback and for creating a text label, and these duplicate helpers that probably already exist in shared setup code. The two copies can drift apart: a fix to how buttons get their collider or how labels are built would land in one place and not the other. I want this file to use the shared button-with-callback and label helpers so that there is one implementation. Every button and label it builds should behave exactly as it does now.

This file builds the store UI: the emoji purchase popup, the promo-code popup, the coin and item store entries, and the new-user discount popup. Buttons with lambda callbacks go through a private static `Tap`. It creates or finds the node at a path under the parent with a `BoxCollider` and a `UIButton`, adds an `EventDelegate` wrapping the callback to `onClick`, and returns the button. Text goes through a private static `Label`, which builds a `UILabel` at a path and sets its text. Next to these sits a `Button` helper that binds a target object and a method name. That one is a different kind of binding and it stays.

The problem is duplication, not broken behaviour. A helper that does what `Tap` does is probably already available as `Click`, with the same parameters: a parent `GameObject`, a path string and an `EventDelegate.Callback`, returning a `UIButton`. `Label` probably resolves to a shared definition with the same signature too. With private copies here, the two can diverge. If someone later changes how clickable nodes get their collider, or how labels are set up, this file quietly keeps the old behaviour. Before relying on that, I still need to open the shared helpers and confirm the signatures. I also need to confirm the semantics: `Click` must add a `BoxCollider` alongside the `UIButton`, or these popup buttons will stop receiving clicks. It must also append to `onClick` rather than replace it, since nothing here expects earlier handlers to be dropped.

I'm not keeping `Tap` as a thin forwarding wrapper around `Click`. That would keep a second name for the same idea and leave the file looking as if it had special behaviour. Renaming every call site to `Click` and deleting both private helpers is simpler and leaves one spelling throughout the project. The `Button` helper doesn't overlap with this, because it wires by method name, so I leave it alone.

The call sites need care in a few places. One chains off the returned button: `Sprite(Click(...).gameObject, "Store-03")` for the coin purchase buttons. That depends on the shared helper returning the `UIButton` itself. The free/owned button picks between two lambdas with a ternary, and the first branch is cast to `EventDelegate.Callback` so the conditional has a type. That only compiles if the parameter really is `EventDelegate.Callback`, so the signature check matters there. The lambdas capture locals such as `t`, `type`, `id`, `emojiInput` and `promo`. Those captures don't change, so each store entry still acts on its own transform and id.

After the rename, nothing in the file should still refer to `Tap`. Every `Label` call, on the price texts, `displayP` and the owned-button label, has to resolve to the shared definition with identical behaviour. I'll search the file for any leftover reference. If `Label` turns out not to be reachable from here, the build will fail right away rather than misbehave quietly.

A test should pin down that the setup still produces working buttons. For example, the promo popup's Redeem, Close and PromoButton nodes should each carry a `BoxCollider` and a `UIButton` with exactly one `onClick` delegate. Invoking the Close delegate should toggle the popup's `TweenAlpha`. For the store items, the Buy button under each coin entry should have its `Store-03` sprite, and its price label should read the matching entry from `coins`. That shows the returned button and the label helper are wired as before.